The tap driver in our host tests reaches a handler whenever the dialog holding its button is open, even when the game has switched that button off. So the team-screen tests can "press" a greyed skill upgrade or the guardian's equip button and then assert tips that a real player could never see. The tap driver should refuse a switched-off button with a clear "no button for …" answer, and the team tests should check exactly that. The goal is that the tests only pass on paths a player can actually take.

Right now the button table maps each handler to the object that holds it, usually the whole dialog. `SkillInfoAddLevel` sits under `_skill_info_dlg`, `OnClickEquip` under `_single_guard_show_dlg` and `OnClickRecoverHero` under `_zhangLaoDlg`. Because of that, a tap gets through as long as the dialog is shown. The skill-tree refusal test relies on it. It taps `SkillInfoAddLevel` with no skill point and expects the tip for "无可用升级点". At the top level it expects "已达最高等级". It also checks separately that `_skill_info_upgrade_btn.enabled` is false. Those two facts contradict each other: the button is off, yet the handler still ran and showed its tip. A player tapping a disabled button gets nothing.

The fix belongs in the table, not in each test. Handlers whose button the game switches off get that button named as their holder: `_skill_info_upgrade_btn`, `_equip_btn` and `_recover_btn_bg`. The driver then answers "no button for X" when that button is hidden or switched off. Wrapping each handler in a guard, or having tests check `enabled` before tapping, would leave the driver able to reach code that is out of the player's reach. That kind of mistake would only be caught where someone remembered to check.

In this test file the refusal assertions change shape. Where there is no point, and where the top level is reached, the tip checks give way to "no button for TeamInfoControl.SkillInfoAddLevel". I keep the checks that prove nothing changed: the `_skill_point` line on screen, and `_currentLevel` staying at 1 and at 10. In the below-learn-level case I split the third rank attempt into its own run. There I assert that both the skill item's add tap and the dialog's add tap are refused, and that the save still holds `"skill2level":2`. That checks the stored state rather than only the button flag. The guardian case now shows that, while a hero wears the guardian, `SingleGuardControl.OnClickEquip` is refused. After that the test goes on to the slot selection as before.

There are two nearby edge cases to pin down while I'm here. After `OnClickCloseAutoCastSetting`, the order's icons should close with the setting, so a further `AutoBattleSkillIconControl#0.OnClickRemove` should report "no active AutoBattleSkillIconControl" and not silently act. In the dream reborn test, closing the team screen should not leave anything `_reborn` on screen before the dream is entered. So I split that run and check the screen in between.

Other things have to move with this. The table comment needs to say that a tap also requires the holder not to be switched off, and that such buttons are named themselves. The town elder test should tap `OnClickRecoverHero` with nobody dead and expect the refusal. Other suites exercise the driver's refusal when a dialog stands in front: for example the dream result dialog and the rating pop-up should report "blocked by …" for taps behind them. Those tests are probably affected by the stricter driver too, so they need their dialogs closed explicitly and need a look.

Tests should pin down the refusal message for every switched-off button and confirm that no state moved: levels, points and the saved hero state. They should not rely on tips that only the handler produces. They should also confirm that the same handlers still work once their button is back on, as the guardian slot path and the normal skill upgrades already do.